The report model's accessors have been given one consistent set of names across the project, and the old ones no longer exist. The three sheet builders in this file (overview, monthly and yearly) still use the old section count and lookup calls, the old style property, the caption setter and the command-id setter, so they no longer compile. They should build against the current report API and produce the same sheets as before: the same titles, display mode 1, the same marker-row replacement, and command codes 28, 29 and 30 above the base.

Each builder in this file follows the same steps. It takes a summary page from `summaries`, composes it into a new report with `panels.Compose(source, 1, 1, columns)`, and then walks every section and every layer. For each row whose first character, lowered, equals the marker string, it composes a copy with -1, fills the copy from the original, and stores it back at the same index. It then sets the title, sets the display style to 1, sets the caption to the same string as the title, and assigns a command code from `CommandIds.Base` plus 28, 29 or 30. All of this goes through `report.Sections.Count()`, `report.Sections.At(i)`, `report.Style` and `SetCommandId`, and those names have been replaced.

The cause is a naming cleanup in the report model. Some of the old names hid what they did. In the grouped view factory, `Group()` returned the group count while `Group(i)` returned a group. `AddEntry` took either a key string or a command code. The model now uses `CountSections`, `GetSection`, `GetLayer`/`SetLayer`, `Mode`, `SetTitle`, `SetKey` and `SetId`. The layout and summary factories are already moving to these names, and this file has to follow.

I am keeping this a one-for-one rename and not restructuring anything. The loop body appears three times here and again in the summary builders, so pulling it into a shared helper is tempting. But the copies differ: this file lowers the first character before comparing, and the summary builders compare it as-is. Merging them would mean choosing one behaviour, which is a separate decision. For the same reason I am not caching the section in a local variable. The loop bound is read again on each pass, and I want the new calls to do exactly what the old ones did. So `Count()` becomes `CountSections()`, `At(i)` becomes `GetSection(i)`, `Style` becomes `Mode`, `SetCaption` becomes `SetTitle`, and `SetCommandId` becomes `SetId`.

One thing needs a look before I finish. Each builder already calls `SetTitle` before setting the style, and the caption call now maps to `SetTitle` as well, so the title is set twice with the same string. In the grouped view factory the first call of that pair is `SetKey`. I should check what the first `SetTitle` here is meant to set, rather than assume the duplicate is harmless.

The edge cases stay as they are. `Substring(0, 1)` still throws if a composed row's first cell is empty, as the comment above the check says. The replacement keeps the layer count and order because the copy goes back at the same index. I am leaving the `ToLower` comparison alone. The remaining uses of the old names in the summary builders' last method and in the rest of the layout factory must be converted too, or the project will not build. Any other callers of `Sections.Add`, `Style` or `SetCaption` elsewhere also still need a look.

A test should build each of the three sheets and check three things: the title string, `Mode` equal to 1, and the id equal to the base plus 28, 29 and 30 for overview, monthly and yearly. It should also confirm that every row whose first character, lowered, matches the marker has been replaced by a composed copy at its original index, with the section and layer counts unchanged. A row whose first character differs only in case should also be replaced, because this file compares after lowering.